Posting a printing-charge journal voucher can stamp its voucher number onto printing-charge rows that never went into that voucher. Only the charges actually posted should be marked, so that any other unbilled charges stay open and can be picked up by a later run.

After `PostJournal` builds the voucher from `rows`, the method marks open printingcharge records (voucherno is null, printdate on or before the JV date, same firm) by matching clientcode against `clients`. That value is probably the caller's filter rather than the clients that made it into `rows`. So a filtered-in client whose charges were left out of the journal still gets the voucher number and drops out of later runs unbilled. The filter's format may also not be a plain comma list of codes, which `string_to_array` expects.

I'll build the comma list from the clientcode column of `rows` itself. Then the update covers exactly the clients posted in this voucher, with no second query. Duplicate codes do no harm inside `any()`. A test should post for two filtered clients where only one has a charge row. It should check that the other client's printingcharge voucherno stays null and that the posted client's rows carry the new number.